After the saved scores are deleted, the remembered game mode is forgotten too. The main menu then shows the wrong play button text, and Classic games may be ranked and recorded as No Walls. An empty or unknown mode should behave as Classic everywhere.

Right now MenuControl treats a mode as Classic only when selectedMode equals "GamePlay" exactly. Anything else, including an empty string after the prefs are cleared, falls into the No Walls branch. So the button reads "No Walls" for a game that is really Classic. The toggle is off as well: from an empty mode it switches to Classic, not to No Walls. GameOverController and RecordController run the same equality test on the gameMode pref, so a Classic game with no stored mode probably gets ranked against the NoWall table.

I plan to flip the test so that only "NoWall" means No Walls and every other value means Classic. I prefer this to writing a default "GamePlay" back into the prefs wherever they might be empty, because an unset value is then correct by definition. All three scripts need the same flip. The tests should cover two cases. First, after the prefs are cleared the menu shows "Classic" and one click switches it to "No Walls". Second, a record saved after deleting the rankings ends up in the Classic list.